Many files in the Faturamento modules, including the EFD-Reinf R-4010 module for payments to natural persons, carry `using` directives for namespaces they never reference. This clutters the files, hides real dependencies between projects such as IntegracaoContabil or PlanoContas, and produces IDE warnings. The unused imports should go, with no change in behaviour.

This file, in namespace MelveLin.Faturamento.Modulo.EFDReinf.EvtSerie4000.Evt4010, imports several namespaces it probably does not use. Among them are MelveLin.DTO.Interfaces.Requests.Faturamento.EFDReinf, MelveLin.Infra.Modulos.Faturamento.EFDReinf, MelveLin.Utils.RegistroOperacoesSistema, MelveLin.IntegracaoContabil.Contabilizacao.Models, MelveLin.Infra.Modulos.Geral.EFDReinf, MelveLin.DTO.Models.Faturamento.PlanoDeContas and MelveLin.Modulos.Faturamento.PlanoContas. Those last few make the module look coupled to accounting and chart-of-accounts code it doesn't touch. I'm dropping only those directives. I keep the ones that are plainly in use, such as Dapper, Newtonsoft.Json, FluentValidation, System.Data, the Evt4010 DTOs and the AppGeral alias. The same cleanup goes across the sibling Faturamento files, and a new IFatEFDReinfEvtPgtoCredPFModulo interface sits in this namespace.

The risk is a removed namespace that still supplies an extension method or a type the code resolves implicitly. An unused-import analysis can miss that, and it turns into a compile error, or a different type being picked if the same type name exists elsewhere. So I'll rebuild the solution and confirm nothing fails to resolve. No behaviour changes, so there is no new test to write. A clean build plus the existing R-4010 tests passing is the check.